Loading the system define table through the shared table loader does not report how many defines the manager holds. The loader now counts a manager's rows from what it keeps, so this manager should report its define entries like the other managers.

SysDefineMgr keeps its defines in a private dictionary, m_Values, filled by InitBin from the two columns of each row and read by GetValue, which gives 0 for a missing name. LoadTable now returns HeldRows(), which looks up the manager's m_ItemTable or m_ItemDescTable by name and counts their entries. Under the name m_Values this manager would always count as holding nothing. For a .txt file, a count of 0 with more than one table row also makes LoadTable call InitBin again, and the count would still be 0.

I will rename the field to m_ItemTable and leave InitBin and GetValue as they are. Adding a special case to HeldRows would be the wrong fix, because the loader should find every manager by the same convention. A repeated name in the file overwrites the earlier value, so the count is the number of distinct names. That can be smaller than the number of rows in the file. I still need to check that Table reaches private fields. A test should load a define table through LoadTable and check that it returns the number of distinct names and that GetValue still returns the values.